The new-player guide can only be followed from the naming block onward. A player who starts at checkpoint 0 should be led through the whole early game: the first campaign fights, equipping the hero, naming, tasks, the town hall, the tavern, the formation, training and a fourth stage, ending at the smithy. Each block should save its checkpoint with the server in order. Generated list entries are named only by their index, so a path such as "ListContent/1" can match several lists. Each entry should carry a name that says what kind of entry it is, so the guide and tests can address it reliably.

The current J68 test starts a player at saved checkpoint 5 by patching step_point in 1_2.json. It checks only a short stretch: the naming popup refuses the old name, "Liu Bei" is accepted and checkpoint 7 is saved, the mask and arrow point at the tasks button, the reward of task 1 is claimed and checkpoint 8 is saved. Nothing covers what a player sees at checkpoint 0, or anything past the town hall talk. So the test cannot show whether the earlier blocks, or the ones after 8, work at all.

The test needs a real new player. Step_point goes to 0 and the first map becomes 24000001 with its stages unbeaten. The hero's sword sits in the bag unequipped, so the weapon step has something to equip. The training list has one free slot and the crystal vein yields at once. The task list puts a finished task above the town hall task, so the claim and the town hall Go are both reachable. I'll build this data in a NewPlayer helper and write the task lists with a small Tasks helper. The guided campaign fight repeats talk, talk, stage, Fight, wait, OK, so a Fight helper saves repetition. For build2 the two talks are skipped, because the equip block ends on a talker click.

Building the whole run shows the naming problem. The guide and the tests find objects by path suffix. "Layout/0" or "ListContent/1" says nothing about which list it belongs to, and with the formation heads, the training picker and the task list open in one session, the suffix is probably ambiguous. I'll have generated list entries named after their renderer type plus index, for example TaskItemRenderer0, GeneralHeadItemRenderer1, SetToggleItemRender2 and ItemItemRender0. That avoids a hand-picked lookup table for the guide and keeps the names stable. The settings paths in this file's other test follow the new names. So do the tests for the town, smithy, heroes and login, which all address list entries. The smithy test also moves to ScrollView/ListContent and its strengthen button path changes.

Several edge cases need attention. Block 6 has no steps, so the saved checkpoints must run 1 to 5 and then 7 to 19, with no 6. The old name must still be refused with "That is already your name" and must send no request, so exactly one 1,3 goes out. The gold vein is clicked twice, so two 2,15 requests of type 10 must appear, followed by a harvest. The formation step is a drag, not a click. The guide hand shows a copy of the second head, with the name Guan Ping, while the drop onto Cell2 seats hero 11000002. The campaign fights need long waits before their OK.

The test should check the saved checkpoints in order by parsing every "1,4 " line. It should check the four 77,1 npc_ids 24100001 to 24100004. It should check that the bag popup shows equip_12000001, followed by the equip request 5,16 and equip-all 5,18. The task claim must be id 1, task_id 3. It should also check the town hall upgrade 3,2 for 22000001, the tavern's 2,17, the summon 2,11 and the formation 6,2. The training 2,24 check includes run.Received as its failure message, which makes that long step easier to debug. Talker lines at key points confirm the guide's progress, and the final screen must show the arrow hand pointing at the smithy.

The run is long, with many waits, so a failure deep inside it will be hard to read. The ordered checkpoint string is the quickest way to see which block stopped. For that reason it comes first among the assertions.